The generated Fakes stubs for the ZXing types give the same local variables different names depending on which file you open. In one stub, the delegate that identifies the entered member for the observer is called emptyDelegate. In others it is called sh, and the copied hook is called fh. None of these names says what the variable holds, so readers of the stub code keep having to work it out. I want consistent, self-describing names for these locals across the stub files. Behaviour must not change.

In the Reader stub, each of the decode overloads and reset first checks whether an InstanceObserver is attached. If one is, the stub builds a delegate over the interface method through ((Reader)this) and passes it to observer.Enter along with the call's arguments. That local is called emptyDelegate, but it is not empty. It is bound to the member currently being entered, and its only job is to tell the observer which member that is. In the Detector and FinderPatternFinder stubs the same role is played by sh, and the hook copied into a local for the null test is fh. Neither name tells a reader anything. I'll call the observer delegate currentMethod everywhere, since that is what it stands for. Where a stub copies its hook field into a local, that local becomes handler.

I'm only renaming locals, so the declared delegate types stay exactly as they are. That matters because the explicit delegate type is what picks the one-argument or two-argument decode overload in the method-group conversion. The cast to Reader also stays, because the explicit interface member is not visible on the class. The property getters that go through StubRuntime.BindProperty keep their arguments unchanged. In this file the hooks are already held in a local named hook. I'll probably leave that alone for now and check whether other files use a different name for it before settling on one.

The rename touches several stub files, and some of those files are not part of this piece. I need to make sure no leftover sh, fh or emptyDelegate remains in any of them. A rename cannot change behaviour, so the project compiling is most of the check. A useful test would attach a recording observer and confirm that Enter still receives the right declaring type, the right delegate target method and the right arguments for each overload. It should also confirm that a set hook is still invoked.